Signing with a key file no longer works. The native `sign` export in data.dll now takes a fingerprint argument between the file name and the data. It needs that value to open the key file, using the same value the key was stored under. Our managed callers still pass the old argument list, so software signing is broken. Both places that sign with a key file must produce valid signatures again, and must agree on the value they pass.

Today the `sign` extern here has four parameters: file name, data, size and signature buffer. The key-file path calls it with the UTF-8 file name, the raw SET-tagged attribute bytes in `_Bytes`, their length and `sign_buf`. The native side now expects a fingerprint right after the file name. With Cdecl the call still returns, but every argument after the file name lands one slot off, so the signer reads the wrong data and does not produce a valid signature. This can't be solved at the call site alone. The declaration has to match the export, so I give the extern a `pbFingerPrint` byte-array parameter in that position. At the call site I pass `Helpers.HexToByteArray("AABBCC11223344556677889900CCBBAA")`, which gives 16 bytes.

The other class that imports `sign` must get the same parameter and the same fingerprint value. Otherwise a key file would open from one signing path and fail from the other. The smart-card branch does not call `sign` and stays as it is. How many fingerprint bytes the native side reads still needs a look, because we pass no length for it. A test should create a key file with `generate_keypair` and sign known input through each caller. The signature should then verify against the returned public key.